When the report builder's knowledge selector boosts an item's score, only the combined total survives. Nobody can tell afterward how much came from curation, confidence or usage. The selector should record each boost separately, so retrieval traces and diagnostics can explain why an item ranked where it did.

In ReportBuilderKnowledgeSelector, curated examples get a flat +6 added to item.Score. Under the trust flag, the score also gains the confidence score clamped to 0–1 times 4, plus the use count clamped to 0–8 times 0.5. After that the boosts are folded into Score and cannot be separated out again. Score is also overwritten from outside, so it cannot be rebuilt later without rerunning the same rules. So I accumulate each boost into its own field on KnowledgeRetrievalRankedItem at the point where it is applied: CurationAdjustment, TrustAdjustment and UsageAdjustment. The ranked item gets these as plain properties next to FinalScore and the semantic and outcome views.

I use += rather than plain assignment, matching how Score is built up. The fields start at 0, so items that were not boosted, or a disabled flag, leave them at zero. Freshness and source quality get fields too, but their wiring probably lives elsewhere and still needs a look. A test should check two things. A curated item's CurationAdjustment is 6. Confidence 0.75 with 12 uses gives a TrustAdjustment of 3 and a UsageAdjustment of 4, with Score rising by the same total.